Saving a poll answer fails when it has no customer, class-poll relation, or branch reference. The stored procedure call is rejected because the parameter is missing, so it never receives a NULL. Answers with any of these references unset should save, with NULL stored for the unset ones.

Right now the insert passes `PollAnswer_Customer_Ref`, `PollAnswer_ClassPollRel_Ref` and `PollAnswer_Branch_Ref` straight to `AddWithValue`. The existing comment already names the problem. When a nullable long has no value, it boxes to a plain null. ADO.NET then sends the parameter with no value instead of as DB NULL, and SQL Server complains that the stored procedure expects a parameter that wasn't supplied. So any answer without one of these references fails.

The fix is to cast each value to object and fall back to `DBNull.Value` with `??`. When a value is present, the same long goes through as before. Another way would be to build explicit `SqlParameter` objects with a type and set their values, but that is more churn for the same effect. `@PollAnswer_Poll_Ref` and `@PollAnswer_Date` stay as they are. I'll also update the comment so it describes the new behaviour. A test should save an answer with each of the three references left null and check that it succeeds and stores NULL. It should also check that set values still round-trip unchanged.